Callers of the customer lookup helper each pass the purchase-customer filter and the "stopped" filter under different parameter names (kw/queryType/stopGb in one form, gbn/dbKeyStr in another). The helper's signature is being unified, and every caller needs to agree on one naming so the lookups keep compiling and behaving the same.

In this form, both places that look up a supplier call CustSearchHelper.Search with the named arguments kw, queryType and stopGb. They pass "매입처" as the customer type and "중단" as the stop filter, along with owner set to this. Another form calls the same helper with the named arguments gbn and an empty dbKeyStr. The helper's parameters are being settled as keyword, custGb and custStop, so the old names here no longer bind. Because they are named arguments, the build breaks at these call sites rather than silently shifting values.

I'm only renaming the arguments. The values stay "매입처" and "중단", and owner and the null-result handling after each call stay exactly as they are. Both call sites in this file need the same update. Other callers, such as the one passing gbn, need to move to custGb as well. It's probably worth checking that the helper's default for custStop gives the result those callers expect now that they pass no stop filter. A test should confirm that a keyword search still returns only purchase customers, with stopped ones filtered the same way as before.